Library items in the gallery can't be assigned to a category, so every item sits in one undivided list. Users want to file items under named categories. When an item has no category, it should stay in the default one. Counting an item's use should also be simple for callers.

The library item class already stores some data as XML attributes, such as UseCounter, along with a ShortCut, a loaded rating, and an XmlIgnore Status. Nothing in it records which gallery category the item belongs to. I'll add a string CategoryName and serialize it as an XmlAttribute. Null means the default category, so items saved before this change deserialize into the default without a migration. Putting the category on the item, rather than keeping a separate mapping, keeps it with the item's saved data. I still need to check that Clone copies the new field; if it does a memberwise copy, it already does.

I'll also add IncrementUseCounter, which bumps UseCounter by one, so callers go through one method instead of touching the field directly. Call sites that increment UseCounter themselves probably need updating. Tests should check three things: an item with CategoryName null round-trips through XML as null, a named category round-trips unchanged, and IncrementUseCounter raises UseCounter by exactly one.